The UI tests in LANVATIA.Tests don't reflect how the application really behaves. The Department helper only links the current user to the newly created department. In production, User Access Control gives a user every department, so screens that filter by the user's departments can hide data the tests expect to see. The leave-record test also picks its leave type and reason code by setting combo box text, which does not reliably bind to the underlying records. Please make the tests set up department access as the real app does and select lookup values by the saved records' identity, so the tests stay reliable.

Today the Department helper saves a new CLanvatiaDepartment and then saves a single CLanvatiaUserLanvatiaDepartment row, linking the current user only to that department. Any departments created earlier in the same test, or already present, stay unlinked unless they were made through this helper. That does not match User Access Control, which grants every department. My fix is to clear the user's cached objects so LanvatiaUserLanvatiaDepartments reloads fresh. Then I walk a new CLanvatiaDepartmentList and save a link for each department the user does not already have, matching on LanvatiaDepartmentID. Skipping existing links avoids duplicate rows, since the new department will not be linked yet but older ones may be. The helper already refreshes the global department list and clears the user's objects again afterwards, and I keep that so later reads see the new links.

In LeaveRecordIsCapturedForAnEmployee, setting ComboBox.Text to "Annual" or "PER" depends on the display member matching exactly and on the combo accepting free text. It probably does not set SelectedValue, which the screen most likely reads when saving. So I keep references to the saved CLeaveType and CReasonCode and assign SelectedValue to LeaveTypeID and ReasonCodeID. This ties the selection to the record rather than to its display string. The reason code no longer needs a Description, because nothing now matches on text.

I should still check that the combos on leave_list use those ID properties as their ValueMember; otherwise setting SelectedValue will do nothing. The test should confirm that the captured leave record carries the chosen type and reason IDs. Department-filtered screens should also show employees from every department created during the test.